League data and the league CPU data can only be loaded from prefab assets today. When they are shipped as binary text assets, for example the CPU list read from Resources at startup, they come back empty. The result is that a player on a losing streak never meets the league CPU. Both loaders should accept either form.

Today LoadLeagueLeagueData and LoadLeagueCPUData always call LoadComponent on the incoming Object. They expect a prefab carrying LeagueLeagueAsset or LeagueCPUAsset. If the asset is a TextAsset holding the binary list, no component is found. The league data falls back to an empty list and the CPU data to an empty LeagueCPUList. ExternalData will start calling SetLeagueCPUData with the Resources-loaded leagueCPUBin. The bundle loader's LoadDataCoroutine will hand over any UnityEngine.Object instead of only a GameObject, so text assets will now reach these methods.

I'll branch on _asset being a TextAsset and use the existing LoadList<T> path, as the other binary-backed loaders probably do. For the CPU case I'll wrap the list of LeagueCPUKeyAndValue entries in a new LeagueCPUList through its _lists field. That keeps the return type unchanged for callers. The prefab path stays as the fallback, so older bundles keep working. A null asset still ends up in the prefab branch with its empty default. A test should show that a player on three straight losses is matched against the CPU from the league top. It should also check that the VS screen shows the CPU's name, title and league, and that the battle is recorded.